Rendering the decay graph gets noticeably slow on long recordings. Building the per-block level curve, finding the loudest point and sizing the vertical axis all do more work than they need to, and the cost grows badly with the number of samples. The graph should look exactly the same as it does now, with the same block levels, the same loudest point where the decay starts, the same fitted line and the same axis range. It should just be produced much faster.

Right now each block's mean square comes from `samples.Skip(start).Take(blockSize).Sum(...)`. Depending on the collection type, `Skip` probably walks from the start of the sequence for every block, so the whole pass can be quadratic in the sample count. I'll replace it with a plain indexed loop from `start` to `start + blockSize`, summing `(double)samples[i] * samples[i]`, then dividing by `blockSize` before `AudioMath.PdB`. The loop bound stays `start + blockSize <= samples.Count`, so the indexing never runs past the end. Since `samples.Count` is already used, the collection probably supports an indexer, but I should confirm that its type really exposes one.

The loudest point is found by sorting all points with `OrderByDescending`, taking the first, and then calling `IndexOf`. That is a sort plus a linear search. Later `points.Max` runs again to get `top`. Instead I'll compute `maxLevel` once and take `FindIndex(point => point.Level == maxLevel)`. Infinite and NaN levels are filtered out before this, so the equality check is well defined. `OrderByDescending` is stable, so the old code picked the first point holding the maximum, and `FindIndex` also returns the first match, which keeps the decay start unchanged when there are ties. `top` then reuses `maxLevel`. When `points` is empty it falls back to `BackgroundNoiseLevel + 60` as before, and `loudest` falls back to 0.

A test should check that the levels match the old computation, including for a partial trailing block, which is dropped. It should also pin the loudest index when the peak value is tied, and cover empty input.